Date handling in our LINQ-to-Entities queries loses precision. Calling AddDays with a fractional value such as 1.5 only moves the date by whole days, and constructing a DateTime with hour, minute and second inside a query always gives midnight. Separately, using the static Convert helpers on a query that contains a type test ("is") crashes because no object context is available. The database should get the same dates the C# code asks for, and the static converters should not throw on type tests. In that case the type test can be left untranslated.

The visitor rewrites DateTime calls into DbFunctions calls so Entity Framework can translate them. For AddDays it hands the call to GetExpression with DbFunctions.AddDays, whose day argument is int?. The C# argument is a double, so the conversion probably truncates, and any fractional part is silently dropped. For the DateTime constructor, VisitNew builds a CreateDateTime call from the first three arguments only and puts constant zeros in for hour, minute and second, even when the constructor was given a time. VisitTypeBinary always asks the object context for the conceptual type name. The doc comment on Convert already says the static converters build the visitor with no context, so that path fails.

For AddDays I keep the whole-day part going through the existing AddDays rewrite and add the remainder as seconds. DbFunctions has an AddSeconds overload taking DateTime? and int?, so I look it up next to the others. The remainder is the argument minus the argument cast to int and back to double, multiplied by 86400, and cast to int?. I wrap the AddDays result in DateTime? for AddSeconds, then convert back to DateTime so the node type does not change. I could instead switch entirely to AddSeconds on the total seconds, but a large day count times 86400 overflows int much sooner than days alone. Keeping days separate also leaves integral arguments behaving as before, apart from adding zero seconds.

Edge cases. Casting to int truncates toward zero, so a negative value like -1.5 gives -1 day and a remainder of -0.5, and both parts move the same way. Converting the seconds to int also truncates, so sub-second fractions are still lost. That is acceptable but worth knowing. For the constructor I use arguments 3 to 5 when there are at least six arguments, converting the seconds argument to double?. That covers the six-int form and the seven-argument forms. Milliseconds or a DateTimeKind in a seventh argument are ignored. Three-argument calls still get zeros. I should check whether other constructor overloads with fewer than three arguments can reach this branch. That concern exists already and this work does not change it.

In VisitTypeBinary I return base.VisitTypeBinary(node) when objectContext is null, so the type test passes through unchanged and EF handles it, or rejects it later, as it would without this visitor. The comment on Convert needs to say this instead of describing a failure.

Tests should check these points. AddDays(1.5) on a known date gives one day and 43200 seconds later, and AddDays(-1.5) goes back by the same amount. An integral AddDays still lands on the same date. new DateTime(y, m, d, h, mi, s) inside a query keeps its time, and the three-argument form still gives midnight. The static Convert on an expression containing an "is" test returns without throwing and leaves that node in place.